The main menu camera's idle sway and move shake run roughly twice as fast as intended, because each shaker seems to be advanced twice per frame. The motion should step exactly once per frame, so the menu camera moves at its designed speed and feels smooth.

In UpdateShake, when idleShaker is not Inactive, I call idleShaker.UpdateShake() once and throw the result away, then call it again to get wishedPosition. The moveShaker branch has the same problem in the other order: it takes wishedPosition from one call and then calls UpdateShake() again without using it. UpdateShake probably advances the shaker's internal time or state each call, so each shake moves at about double speed and may also leave its fade-in and fade-out phases early. Only the position from one of the two calls is ever applied.

The fix is to drop the extra call in each branch and keep the one whose return value is used. I'm not adding a guard or a per-frame flag, because the duplication is the whole bug. The else branches, including the Lerp toward targetLocalPosition, stay as they are. A test should check that one UpdateShake pass advances each shaker by exactly one step and that a shake lasts its configured duration.